In WindowSizeRestrictor, `_currChangeTime` uses a bare `-1f` literal to mean "no pending resize change", in both its initializer and its reset. The meaning is not obvious, and the two spots can drift apart. The sentinel should get one clear name, with behaviour unchanged.

Right now `_currChangeTime` starts at `-1f`. It is reset to `-1f` again once `timeSinceCurrChange` exceeds `_applyRestrictionsDelay`, just before `ApplyRestrictions` and `Screen.SetResolution` run. That value is probably what the rest of the update logic checks to know whether a change is in flight. Those checks still need a look, because any comparison against a raw `-1f` or a `< 0` test has to agree with whatever the named value becomes. The same cleanup is happening in sibling classes: `kMaxDeltaTimes` in DebugViewFPS and `GL.LINES` in LineRendererGL are replacing bare numbers.

I'll add a private constant `kInvalidCurrChangeTime` equal to `-1f`. I'll use it in both the field initializer and the reset, so the sentinel is defined once. A const, not a static readonly, keeps it a compile-time value and matches the `k` naming already used in the project. Behaviour must stay identical. A check should confirm that a resize is still applied only after the delay, and that the state returns to invalid afterwards.